The portal tests pass while real grid behaviour goes wrong. When a grid row is edited and saved, the tests post only the one field they change, whereas a browser sends every value in that row. So they cannot tell whether saving one column blanks the others. The indicator delete test would still pass if the delete removed every indicator. The home page test checks only one absolute menu link. The tests should post what a browser posts and check that only the chosen row is affected. They should also check how menu links render.

Right now `Command` finds the grid row containing some text, pulls the postback target and argument out of the matching link or button, and posts only the `fields` the caller passes in. A browser submitting an edit row sends every text box in that row with its current value, and every ticked check box. With only one changed field in the post, the other edit-mode inputs arrive missing. The page probably reads those as empty and saves blanks into the other columns. The donor and user update tests never notice, because they only check the one column they changed.

I want `Command` to build the form the way a browser would. It scans the row's `<input>` tags. A text box goes in under its name with its `value`, HTML-decoded, since the markup encodes it. A check box goes in as "on" only if it carries `checked`, matching how browsers leave out unticked boxes. Then I lay the caller's `fields` on top, so an explicit value wins. I could make each test list every column itself, but that is brittle and easy to get wrong. I could also post every input on the page, but that drags in other rows. Keeping it to the target row matches what the grid really edits. Hidden state such as view state probably still comes from `Browser.Post` itself; I should confirm that rather than copy hidden inputs here. The tag matching is plain regex. It assumes `type="text"` and `checked` appear literally, which is how WebForms renders them.

The two update tests each dig up the edit box name with a separate regex. The donor one depends on a `GridView1` name fragment and on `name` coming before `type`. The user one depends on the attribute order around `value="Ann"`. I'll replace both with one small helper that returns the name of the text box showing a given value. It relies on `value` being rendered just before `name`, which needs checking against the actual markup. With the row values now sent as well, those tests exercise a realistic post.

The indicator delete test asserts that the id no longer appears on the page. That holds even if the delete wiped every indicator or the grid failed to render. I'll insert a second indicator under the same output, using the id with a "b" suffix. Since that id contains the first, the page check has to look for the id followed by `<` so the survivor doesn't match. The test should pin that the survivor still shows and still has exactly one row in the database. It should also keep the existing check that the deleted indicator's results and activity connectors are gone.

The home page test looked for an absolute `/TormeVio/RendaLix/CO/Users.aspx` link. I'll have it check what the menu should render instead: relative links for pages under RendaLix, such as `CO/Users.aspx`, the current page marked `selected` on `Home.aspx`, and the profile link rooted at `/TormeVio/MyProfile.aspx`. The menu markup elsewhere has to produce exactly that.

Separately, the download handlers call `Response.End()` inside a try block. That throws a `ThreadAbortException`, which the catch turns into an "Error Fetching" exception, so every download fails. The catch there needs a filter that lets that exception through, in all the places that follow that pattern. A test that fetches one of those exports and expects a successful response would pin it.